The screenshot sprite code in Share, and the matching code in CameraObj, carries casts that do nothing. They make the width calculation harder to read. I want these lines tidied so the intent is clearer, while the texture loaded and the computed sprite width stay exactly the same.

In Share, the result of ScreenShot.LoadScreenShot(480) is explicitly cast to Texture2D. CameraObj already assigns the same call's result with var and passes it straight to Sprite.Create, which takes a Texture2D. That probably means the method already returns Texture2D, so the cast adds nothing. In the width expression, (float)screenshot.Size is divided by a (float) cast of Mathf.Max(Screen.width, Screen.height). Once the left operand is a float, the int divisor is promoted automatically, so that second cast is noise. CameraObj has the same redundant casts on the Max result and on Screen.width.

The one cast I must keep is the first (float) on the size. Without it, the division would be int by int and truncate to zero whenever the size is smaller than the longer screen side. The outer (int) also stays, because the truncation to a pixel count is intended. Both files get the same edit so they stay consistent. A test should check that the computed width is unchanged for a few screen sizes, such as the 1080x1920 with Size 580 case in the comment, which gives 326, and a landscape case.